If a scene ends while the speech bubble still has messages waiting, the player never gets control back. The leftover messages and the withheld control carry into the next scene, so the player can be stuck there. A scene change should leave no pending messages and give control back.

Right now showMessage queues a message and sets Variables.giveControlsToPlayer to false. Control only comes back when dismissMessage empties the queue and hides the bubble. A level can load while a message is still up, for example the timed loadLevel coroutines in the game controllers. When that happens, nothing ever dismisses the message, so the flag stays false into the next scene. The queue probably also survives, since it outlives the bubble. This matters more now that BulldozerDriveController and GameControllerP2S1 act only when giveControlsToPlayer is true, so a stale false would freeze the forklift or stall a level-up.

I could reset the flag in every scene controller's Start, but that spreads the fix over many files and is easy to miss. The bubble owns this state, so I'll release it in the bubble's OnDestroy: clear the queue and give control back. OnDestroy also runs on quit, and that is harmless here. A test should load the next level while a message is pending, then assert that giveControlsToPlayer is true after the load.